The title screen no longer builds against the current engine drawing API. The image draw calls and the anchored-text calls in its draw routine use old argument lists that the engine no longer accepts. The title screen should compile again and look exactly as it does today. That means the logo with its faint offset shadow, the two hiscore rows in dark red centred near the top of the screen, and the QR code panel on Xbox uploads. It matters because the title screen is the game's entry point, and until it builds, nothing else can be run or tested.

The title's draw routine calls `titleImage.draw`, `whiteSquare.draw` and `qrCodeImage.draw` with fourteen arguments, ending in the three colour components. It calls `font.drawAnchoredText` with only position, text, a scale of 1 and `Font.DARK_RED`. The engine's image draw now takes a trailing boolean, and other callers such as the mission screen's `hudBkg.draw` already pass `false` there. `drawAnchoredText` now expects a factor followed by an extra integer. The mission headline passes `1, 2` after its colours, and the in-game HUD passes `factor, 0` for numbers pinned at x 15. So these calls simply no longer match.

The values follow the other callers. For the images I pass `false`, as the mission background does, so I am not opting into whatever the flag enables. For the hiscore rows I pass a factor of 1, which probably means full strength, as the text effectively had before. For the last integer I pass 2, matching the centred mission headline rather than the HUD's 0. Both hiscore rows are anchored at `SCREEN_HALF_WIDTH`, so 2 is probably the centring mode. I will confirm that against the `Font` implementation. I could add overloads in `Font` and `Image2D` that keep the old signatures. Since the other callers are being updated to the explicit forms, I would rather keep a single signature than hide the new parameters behind defaults.

The shadow pass keeps its 0.2 alpha, zero colour and offset, so only the appended argument changes there. The `qrCode` branch runs only in the Xbox upload path, but it still has to compile everywhere, so its two draws get the same flag. A check should confirm that the project builds, that the hiscore rows render centred at y 16 and y 26 in dark red, and that the logo and its shadow look unchanged.